Footprint fading and print sizing in the snow tracks are tied to constants that mean something else: the fade start borrows the decal length, and the size clamp's lower bound borrows the ground depth. Retuning either of those silently changes fade timing or the smallest print. Each should use its own fixed value.

Right now `Remaining` starts the smoothstep fade at `DecalLength`. It scales the age by the hold, so a print stays full until that fraction and then eases to zero at 1. The print-stamping code clamps `size` to a range from `GroundDepth` up to 2.0. The comment just above that clamp already says the size is clamped to 0.1..2. In both places a geometry constant is being used as a tuning value. The names say a length and a depth, not a fraction of the hold or a minimum scale. So changing how long a decal is, or how deep the ground sits, quietly moves when prints start to fade or how small they can be stamped.

The fix is to write the intended numbers in directly. The fade starts at 0.4 of the hold, and the size floor is 0.1, which matches the comment. I could add new named constants instead, but each value is used once and the size floor is already documented where it is used, so literals are enough. `DecalLength` and `GroundDepth` keep their other uses; which uses those are still needs a look. Tests should check three things. `Remaining` returns 1 for ages up to 0.4×hold. It returns 0 at or past hold, with hold floored at 1. And a size below 0.1 produces the same scale as a size of exactly 0.1.